Many public methods on the OpenGLForm rendering control carry `MarshalAs(UnmanagedType.U1)` on their bool parameters and return values. The same holds in one helper module and a sibling file. These are ordinary managed methods called from managed code, so the attributes do nothing at run time. They clutter every simple setter, pull in an otherwise unneeded using directive, and suggest an interop contract that does not exist. I want these signatures to read as plain C#, with the same names, parameters and behaviour for every caller.

The OpenGLForm control exposes a long run of small setters and queries that take or return a bool. Examples are setShowBasePlane, setDirectionalLightOn, toggleWorkspace, motion, checkToggle, InCanvas and getFirstLoad. Almost every one has `[MarshalAs(UnmanagedType.U1)]` on the bool parameter, and many have `[return: MarshalAs(UnmanagedType.U1)]` as well. The file imports System.Runtime.InteropServices only so that these attributes resolve. Most of the method bodies are trivial: they assign a field, forward to the renderer, or return a stored flag.

`MarshalAs` only matters where the runtime marshals a value across a managed/native boundary, such as P/Invoke, COM interop or a delegate handed to native code. For a normal managed-to-managed call the attribute is metadata and nothing reads it, and a C# bool already occupies one byte in memory. So the U1 annotation changes nothing here. The cost is that every signature is noisy, and a reader may reasonably wonder whether these methods are called from native code. I want to remove that doubt.

I could keep the attributes and add a comment explaining they are inert, or keep them only on the return values. Neither helps: the comment would repeat across dozens of members, and a partial removal leaves the file inconsistent. Dropping them everywhere is simpler. Once they are gone, nothing else in this file seems to need InteropServices, so the using directive can go too. The compiler will flag any type from that namespace I have missed, such as Marshal or GCHandle. The same cleanup applies to getProteinState in a sibling file. It also applies to SetSuperAtomState in the helper module, which writes the bool through a raw pointer with `*(bool*)superAtom = newState`. That write depends on the one-byte layout of bool, not on the attribute, so removing the annotation leaves the store unchanged.

The edge case I need to check is whether any of these members really sit on an interop boundary. That could happen if the control is exposed through COM, if one of these methods is wrapped in a delegate passed to native code, or if reflection-based tooling inspects the attributes. If so, the default bool marshalling (four bytes for P/Invoke, VARIANT_BOOL for COM) would replace U1 and could misread values. I probably will not find such a path, but I want to search the call sites before relying on that. Dispose(bool) is protected and virtual. Parameter attributes are not part of the override signature, so any override still matches. I should still look for overrides that carry their own MarshalAs and tidy them the same way.

Nothing else has to change. Names, parameter lists, return types, accessibility and `unsafe` modifiers all stay as they are, so callers compile without edits. The doc comments above these methods describe behaviour, not marshalling, and stay valid.

For testing, the main guarantee is a clean build across the solution with no new warnings. On top of that, I want a short check that representative setters still round-trip their values: for example, setFirstLoad followed by getFirstLoad, and setShowProbeSphere turning probe light shadows on and off to match. A reflection-based assertion that no public bool member of the control carries a MarshalAs attribute would stop the annotations from creeping back in. If a native or COM caller does turn up, a test that crosses that boundary with both true and false should be added before the cleanup is allowed to stand there.